The combo-loading helpers in the Cheques namespace name their local variables in several inconsistent ways. Business-class instances are called ocloMonedas, ldtmBodega or ldtmSucursal instead of following the "ocls" prefix that oclsDepartamentos already uses. DataSets are called lstrResultado, which reads as a string. Readers get misled about what each variable holds, and the helpers drift further from the project's naming convention. Every local in these helpers should be named after its type and class, in line with oclsDepartamentos and dtsDatos, and the behaviour of every combo should stay exactly as it is.

Each helper in this class creates a business-layer object, such as clsMonedas, clsBodegas, clsSucursales or clsCierreCaja. It calls a loader on that object, binds the result to a cboCombo, and sets ValueMember, DisplayMember and the band columns. The logic is fine. The problem is the local variable names. Most business objects carry an "oclo" prefix. The units-of-measure one is called ldtmBodega even though it is a clsUnidadesMedida, and the branch one is ldtmSucursal. Two DataSets are named lstrResultado, which suggests a string. CargarDepartamentos already uses oclsDepartamentos, and CargarTipoPlanillas and the second CargarSucursales use dtsDatos, so the file itself shows the intended convention.

I take that existing usage as the rule. An "ocls" prefix means an instance of a cls business class, and "dts" means a DataSet. So the oclo names become ocls equivalents, ldtmBodega becomes oclsUnidadesMedida, and ldtmSucursal becomes oclsSucursales. lstrResultado becomes dtsResultado in both the pConTodo currency overload and CargarDepartamentos. I keep the suffix close to the class name, so oclsTipoPlanilla stays singular even though the class is clsTiposPlanilla. I don't want to widen the scope into a general cleanup. The other variables (lintSucursalDS, dtrFila, dtDatos, lstrCondicion) stay as they are. The odd double semicolon after CopyToDataTable and the trailing whitespace stay too. The misspelled parameter documentation ("deciudir") also stays.

One alternative is to rename toward a different scheme, or to invent a broader one for the whole project. That would conflict with oclsDepartamentos and dtsDatos, which are already correct here, and would multiply the churn. Another is to inline the objects and drop the locals entirely. That changes the shape of methods that other code may be modelled on, and it would make the ref lintSucursalDS call less readable. Renaming to the convention already in the file is the smallest consistent step.

Every variable here is a method local, so nothing outside its method can refer to it. I still have to make sure each rename is complete inside its method. The pConTodo currency overload and CargarDepartamentos each use the DataSet several times: for NewRow, for Rows.InsertAt, and as the DataSource. Missing one would not compile, so a build catches a partial rename. I also check that no new name shadows a field or another local in the same scope. CargarSucursales has two overloads that now both declare oclsSucursales, but they are separate methods, so that is fine. CargarTiposCierreCaja and CargarTurnosCaja both declare oclsCierreCaja in separate methods, which is also fine.

Behaviour must not move at all. The same loaders are called with the same arguments, such as clsDatosGlobales.GIdEmpresa, false, and the pIdProveedor value. The same "Todos" row is inserted at index 0 when pConTodo or pConTodos is set. The same columns are hidden. The currency overloads still differ in the same way: one binds Tables[0] and the other binds the whole DataSet. The CopyToDataTable call still throws when the filter matches nothing.

There is nothing new for a test to pin down beyond a clean build. If any combo tests exist, they should still pass unchanged. For example, after CargarMonedas with pConTodo true, row 0 has an empty CodigoMoneda and the text "Todos", and CargarDepartamentos behaves the same way. A quick scan of the file should also show no remaining oclo, ldtm or lstrResultado names, so the convention holds for the next person who copies one of these helpers.